The managed portfolio enrollment wizard's view models have no shared way to record the answers entered in each sub-category on the device, or to tell when the section is answered in full. Without this, the goals section cannot move on to its review screen once every step is answered. Every enrollment screen should get this same behaviour from its shared base.

Right now the enrollment base view model exposes the local storage manager, preferences, toast and error services, plus a profile service resolved lazily from the container. It has nothing for the wizard's answers. A new EnrollmentFlowHelper handles those answers: it sets or replaces an answer by number within a sub-category, reads one back, and reports whether the section is finished. It is built on an ILocalStorageManager. I want every enrollment screen to get it from the base, so I create it lazily from _localStorageManager, the same way _profileService is cached. Building it in the constructor could see a _localStorageManager that is still unset, and a per-screen field would be repeated everywhere. There is also no reason to register it in the container.

I also expose the storage key as a const that points to Infra.EnrollmentObjectWrapper, so derived view models refer to one key. The helper has no state apart from the storage manager, so caching one instance per view model is fine. A test should check that answers with the same number replace one another, and that HasFinishedSection returns Review once the number of answered sub-categories reaches the number of wizard titles.